The record-history window (FmHistoria) and the item-history window (FmHistoriaPozycji) each carry their own copy of the loop that fills the changes list: date, user, field, before and after values. Any change to that display has to be made twice and can drift. Both windows should fill the list through one shared piece of code and still show the same columns in the same order.

Today the FmHistoria constructor walks the rows of ZWHistoria().ZaladujHistorie(tabela, id). For each row it adds a ListViewItem to lvZmiany with "data" as the text, then sub-items "uzytkownik", "pole", "wartosc_przed" and "wartosc_po". FmHistoriaPozycji repeats the same loop word for word over ZaladujHistoriePozycji(poz_id, zTerminala). I take the loop out into an internal static method on FmHistoria. It takes the target ListView and the DataTable as parameters, so it depends on neither form's fields nor on which loader produced the rows. A shared base form would also work, but it is heavier than two callers need, and it would touch the designer code.

FmHistoriaPozycji then calls FmHistoria.PokazZmiany. It no longer needs System.Data, so that using goes. An empty table still adds nothing. A test should check that both windows give the same five columns in order for a sample table.